Excel import only accepts legacy .xls files. When a user picks a modern .xlsx workbook, the import fails, and so does evaluating formula cells. Both .xls and .xlsx files should import and have their formulas evaluated correctly, because users increasingly save in the newer format.

Right now the import method builds the workbook with new HSSFWorkbook(excelStream). HSSF is NPOI's binary BIFF (.xls) reader, so an .xlsx stream throws inside the try and the import fails. The cell-to-string helper has the same limit. It builds an HSSFFormulaEvaluator from cell.Sheet.Workbook, which expects an HSSF workbook, so it would not fit an XSSF workbook even if the load worked. I want the format decided from the stream itself, not hardcoded.

I could branch on the file extension and pick HSSFWorkbook or XSSFWorkbook. But this method only gets a stream, and extensions can lie. WorkbookFactory.Create sniffs the content and returns the right IWorkbook, and WorkbookFactory.CreateFormulaEvaluator picks the matching evaluator for whatever workbook it is given. Both return the interface types, so the rest of the code that uses IWorkbook and ISheet stays as it is. The existing comment about custom functions still applies.

I should check that the using directives bring in NPOI.SS.UserModel and that the XSSF assembly is referenced, since WorkbookFactory needs it at runtime. Depending on the NPOI version, WorkbookFactory.Create may need a stream it can seek or reset, so I still need to look at how excelStream is opened. A test should import one .xls and one .xlsx, each with a formula cell, and check that the first sheet's values and the evaluated formula text come out the same for both.